After an upload, the host's own block settings, such as the node address and PD tag under __DDC_ADDONS, are replaced by whatever the online data set holds. The offline configuration then no longer matches what the user entered, and connecting again can fail. An upload should bring over only the device's parameters and leave the host-configured locals exactly as they were set.

Today CopyValues walks every parameter index from 1 up to, but not including, m_Flags.Length and copies each value's bytes from one data set into the other. When the target is Offline, it also does the follow-up work for the offline side. That treats locals the same as device parameters. Locals are values the host sets itself, like NODE_ADDRESS and PD_TAG. An upload, which copies online into offline, therefore clobbers them with whatever the online table happens to contain. I could restore the locals after the copy, but that needs a snapshot and a second pass. Skipping any parameter whose CAttributeIdTable.Params entry reports IsLocal, right in the loop, is simpler. It keeps the rule in one place for every caller of CopyValues. The doc comment should say so.

While I'm here, I want InformValueObservers to also mark the notification with tAttributeFlags.DefaultTable, beside attr_modified and attr_computed. Observers can then tell that the change came from the data set's table. I still need to check how observers react to that flag. A test should configure the node address and PD tag, run an upload, and assert both keep their offline values. It should check that a device parameter such as ALERT_KEY is still copied, and that a reconnect still succeeds.